A few local variables in the PDF page-extraction code have names that do not describe what they hold, and that makes the logic harder to follow. The character count is called `chr`. The embedded image that was extracted is called `depusa`. The on-page extents used for the per-axis dpi are called `decopertatX`/`decopertatY`. The raw bitmap before orientation is called `axe`. Rename these to names that state their meaning, so the code reads the way it behaves. Nothing observable may change: not the page source decision, not the dpi values, and not the fallback to rendering.

The page-decision method counts the native characters with NumaraCaractere. It then picks the image with the largest Acoperire. If that image is axis-aligned, covers at least AcoperireScanare, all other images stay below AcoperireNeglijabila, and ExtrageNativ returns something, it builds a PaginaSursa with SursaRaster.ImagineIncorporata. Otherwise it renders the page at a dpi clamped between 150 and 600 and returns SursaRaster.Randare. Both return paths pass the character count, which is held in a variable named `chr`. That name reads like a single character, not a count. The pattern-bound result of ExtrageNativ is named `depusa` ("deposited"), which does not describe an extracted raster.

The image-info code has the same problem. It takes the span of the four transformed corner coordinates on each axis and divides pixel dimensions by that span in inches to get dpiX and dpiY. These spans are called `decopertatX` and `decopertatY`. The word means something like "uncovered" or "peeled", and has nothing to do with extent. In ExtrageNativ, the bitmap produced by DinBitmap is called `axe` ("axes"). It is really the raw, not-yet-oriented raster that gets size-checked against LatimePx/InaltimePx and then passed to Orienteaza. None of these names is wrong in behaviour. They just mislead the reader.

I'll rename them to `caractere`, `extrasa`, `intindereX`/`intindereY` and `bruta`. Each name says what the value is: the character count, the extracted image, the on-page extent, the raw bitmap. I considered going further, for example extracting the extent computation into a helper or reworking the comments. That would turn a naming cleanup into a structural change and make the review harder. Keeping it to pure renames means every use site keeps the same expression. The Romanian naming convention used across the code also stays as it is. Related cleanups of the same kind in Geometrie, Redimensionare and Raster (for example `syS`/`saS` to `xSursa`/`ySursa`, `requiredLenght` to `lungimeNecesara`) fit together with this one.

The edge cases are all about not changing semantics. The `is { } extrasa` pattern must still short-circuit the whole condition, so a null extraction still falls through to rendering. The `intindereX > 0` guards must still produce 0 dpi for degenerate extents. The `using` declaration on `bruta` must still dispose the raw raster after Orienteaza returns. That matters because Orienteaza probably returns a new raster and not the input, which should be confirmed so disposal stays correct. The null and size checks must keep returning null, so the caller renders instead.

Since these are local variables, nothing outside the methods refers to them. The only thing to check is that every use site in each method is updated and that none of the new names shadows an existing local or field. For `caractere` and `bruta`, a quick search of the surrounding methods should be enough. The comments near these lines still fit the new names.

No new test is strictly needed, but the existing behaviour is worth pinning down if it is not covered already. A full-page, axis-aligned scan should come back as ImagineIncorporata with the native character count preserved. A page with a significant secondary image should be rendered, with the dpi within 150–600. The dpi of a 2550-px image spread across 612 pt should come out as 300. A bitmap whose size does not match the image info should make the page fall back to Randare.